In the tagging Categories client, the list call (sync and async) names the standard errors it can report: invalid argument, not found, general error, unauthenticated and unauthorized. These references use a bare StructDefinitions, and inside the tagging namespace that name may not bind to the standard vAPI error definitions. When it binds wrongly, the build breaks, or server errors are not mapped to the typed standard exceptions callers expect. The list call should always point at the standard error structs in evteto.vapi.std.errors, no matter what other StructDefinitions classes are in scope.

Today both the synchronous and the Task-returning list methods in the Categories stub pass InvokeMethod and InvokeMethodAsync a list of five TypeReferenceImpl entries. Each wraps a Lazy that reads StructDefinitions.invalidArgument, notFound, error, unauthenticated or unauthorized. The name StructDefinitions is unqualified, so the C# compiler resolves it from the enclosing namespace evteto.vcenter.tagging outward and then through the using directives. Any class with that name that the compiler reaches first wins. There is probably a StructDefinitions class nearer in scope, or more than one among the imports. In that case the reference is ambiguous and fails to compile, or it binds to a class that is not the standard errors holder.

The error types have to be the ones in evteto.vapi.std.errors. The invoke layer uses this list to turn error values into typed exceptions. If the list points at the wrong structs, a not-found or unauthorized reply from the server may reach the caller as the wrong exception type or as no typed error at all. Writing out the full evteto.vapi.std.errors.StructDefinitions path makes the binding independent of the using list and the namespace layout. I could instead add a using alias or drop a conflicting using. But an alias is one more name to keep in sync, and the same bare reference sits in many stubs in other namespaces. The same fix in every stub is easier to check, and it holds up if a new StructDefinitions shows up later.

The list of five errors and their order stay the same, and so do the input and output definitions, the invocation config and the progress callback. Only the name that each Lazy reads changes. The sync and async paths must stay identical, so I qualify both. The same bare pattern shows up in other generated stubs, for example the content-internal configuration service, the library item replication status, and the topology nodes client. Those need the same qualification, and I still need to search the rest of the tree for remaining unqualified StructDefinitions.notFound, invalidArgument and similar uses next to TypeReferenceImpl.

A test should call Categories list, sync and async, against a stub provider that returns each of the five standard errors. It should check that the caller gets the matching typed exception from evteto.vapi.std.errors. The project should also build without ambiguity errors.